Asking for the table of abbreviations currently returns nothing, because the check runner has no handling for that check type. The result should list every abbreviation the document uses, alphabetically and with its definition, one per line. The pane needs this text, and it should work even when only the document text has been gathered.

Right now `Run` falls through its chain of `checkType` comparisons and returns an empty list for `GenerateAbbrevTable`. `StartTest` then writes an empty result table and hands back nothing the pane can show. I'll dispatch this type to a new `AbbreviationChecks.Table` that returns one group per abbreviation. In each group, `Main` holds the abbreviation and `Extra2` holds the first definition, or an empty string when there is none. The pane wants plain text, not groups, so after the groups are built in `StartTest` I'll join them into `RegexPattern`. Each line is abbreviation, tab, definition, and lines are joined with `Environment.NewLine`. This follows how the `CapOfPhrases` branch keeps a per-check result on `testData`. Reusing the existing `ResultTable.Write` path keeps the grouping consistent with the other checks.

The pane may call this with only `DocumentText` and no `arrParagraphStrings`. So `TextScanner` also needs to split the document text on '\r', with index 0 left empty so that paragraph n stays at index n. The test should run `StartTest` with null scanner arguments, only the document text, and this check type. It should check the exact joined output. That includes an abbreviation with no definition, which ends in a bare tab, and the case-insensitive alphabetical order.